Shipments with several delivery notes get flagged wrongly. The scan that marks which delivery notes already belong to a Sendung3 stops at the first row whose ID is NULL or unknown, so later delivery notes are missed. Separately, the combined VDA plant/unloading-point value loses its leading spaces. Both should come out correct.

The loop over the reader of Query2 folds three things into its while condition: Read(), the NULL check on Sendung3LsID, and the TryGetValue lookup in sortedList. So the first row with a NULL Sendung3LsID, or with an ID not in sortedList, ends the whole scan. Every wrapper behind that row keeps Value false. The later loop that builds Text from sortedList then reports those delivery notes wrongly. The fix is to let only Read() drive the loop and to move the NULL check and the lookup into an if in the body. Then a row that does not match is skipped and the scan goes on.

The VDA getter builds a fixed-position string: it pads VDAwerk with spaces per index and appends up to 5 characters of VDAabladestelle. Trim() also strips leading spaces, so a blank or short plant part shifts the unloading point to the left. TrimEnd() keeps the positions. The setter probably parses by position, so I still need to check it. Tests should cover a reader with a NULL or unknown ID before a valid one, and a blank VDAwerk.